When a reference link part disappears, its explorer node sets its Tag to null. After that the node crashes whenever anything touches it again: another refresh, the active-model check, or drawing its icon. Each of these throws a null reference error. A node whose part has vanished should stay quietly inert. It should survive later refreshes, report that it is not part of the active model, and show no icon, so the explorer tree keeps working.

RefreshNodeData reads QuadriRefLinkPart.RefLink.GetRefLinkParts() and looks for the same part number among the link's current parts. When no match is found, Tag is set to null. The QuadriRefLinkPart accessor probably reads from Tag, so from then on it returns null. That leaves three members dereferencing a null part. The next RefreshNodeData call fails at QuadriRefLinkPart.RefLink. IsPartOfActiveModel fails at QuadriRefLinkPart.Model. ImageKey fails at QuadriRefLinkPart.EndDate. The status image member's comment already says it only gives an image for a part that exists, so it probably handles null already, but I should check.

I'll guard each spot instead of trying to remove or re-create the node. Once the part is gone there is no RefLink left to search, so an early return in RefreshNodeData is the only sensible move, and the node stays in its "gone" state. I'll update the doc comment to say so. IsPartOfActiveModel should return false for a missing part. ImageKey should return null, and I'll note that in its comment as well. Any other member that reads QuadriRefLinkPart, such as the action-availability checks or the label, still needs a look.

Tests should cover a node whose part has been removed. A second refresh must not throw, IsPartOfActiveModel must return false, and ImageKey must return null. Existing parts must still get the plain icon without an end date and the historic icon with one.